In the set-support item detail window, the item table accessor in `disp()` sits in a local named `it`, which reads like an iterator or a shop item. The name should say that it is the items table, so the display loop is easier to follow. Behaviour must not change.

`disp()` takes the `ItemsTableAccessor` singleton into a local called `it`. It then loops over `itemObj_.ItemIds`, showing one frame per id and filling `name_g[j]` and `desc_g[j]` from `getName` and `getDesc`. The short name hides what the object is, and `it` is also used elsewhere for a different meaning, such as a `ShopItemObject` in the `ShopUpdate` sort loops. I'm renaming the local to `itemsTable` so readers aren't misled.

The two `ShopUpdate` loops get the same treatment: their sorted-list element becomes `sortedItem`. Calls, indexing and loop bounds stay as they are. That includes the existing limit noted in the comment: more ids than frames still throws an index error, and this rename is not the place to fix it. Since nothing behavioural changes, no new test is needed; the check is that the code still compiles and the window shows the same names and descriptions.